The Demon Slayer spells (Rengoku, Nezuko, Shinobu, Giyu and the rest) sit on a set of shared helpers whose names start with an opaque "W12" prefix: W12Spell, W12Kit, W12, W12Guard and W12Dot. Nobody reading the spell code can tell from those names what the helpers belong to or what they are for, and the prefix says nothing about the theme. Please give the shared Demon Slayer base class and helper types names that say what they are, and update every spell that uses them. In-game behaviour, tuning and network messages must not change.

Right now every Rengoku spell in this file derives from W12Spell and calls static helpers spread across four W12-prefixed types. W12Kit supplies Flat, PlayersNear, Heal and ById. W12 supplies DashEnd, Pack and Unpack. W12Guard.Add applies the timed Flame Guard. W12Dot.Add leaves monsters burning after the Purgatory serpent. The same types come up in the Nezuko, Shinobu and Giyu spell files. The prefix doesn't tell a reader these are the Demon Slayer family's shared pieces, so anyone touching the code has to look the types up before they can read a spell.

My plan is a pure rename with the Demon Slayer theme as the prefix. W12Spell becomes DemonSlayerSpell, W12Kit becomes DemonSlayerKit, W12Guard becomes DemonSlayerGuard and W12Dot becomes DemonSlayerDot. The bare W12 class becomes DemonSlayerShared, because DemonSlayer alone would be vague next to the others and could read as a namespace. I considered leaving the old names as thin forwarding aliases so callers could move over gradually. I'm not doing that. Every caller sits in this mod, and keeping two names for the same helpers would bring back exactly the confusion this rename is meant to remove.

Nothing in behaviour should move. The effect codes stay as they are: 19202 for Tiger, 19204 for Heart, 19104 and 19105 for Nezuko, 19302 for Shinobu's eye, and Giyu's 19401 to 19406. Every Cfg clamp stays as well, for example Tiger's radius at 0.5 to 12, the guard seconds at 0.5 to 60 and the Purgatory burn at 0 to 60 seconds. The "RengokuGuard", "RengokuBurn" and "NezukoAwaken" keys keep their strings. Those keys probably identify entries inside the guard and dot registries, so renaming them would change which effects stack or replace each other. Only the type names change, not the string keys passed to them.

The Tiger spell is where I have to be careful. Cast packs leap and radius into the quaternion's w through Pack, and Show splits them back out through Unpack. Both calls have to move to DemonSlayerShared together, and the order of the two values has to stay the same, so I'll update the comment above Send to name the new class. The same goes for the comments and doc text that mention W12Guard and W12Dot. The RengokuGuardRunner comment, the Purgatory summary and the RengokuSurgeRunner summary all need the new names, or they'll point at types that no longer exist.

Outside this file, the declarations of the base class and helpers have to be renamed. Nezuko, Shinobu and Giyu need the same substitutions, including the calls to AimedMate, AimedMonster and TeammateFrom. Anything that registers spells by type, such as a wand or spell list, probably refers to these classes too, so I'll search the project for every remaining "W12" identifier. OrochimaruCurseBoost is used by both Heart and Awaken, but it belongs to a different family and keeps its name. Any config section or saved key that happens to contain the old prefix also needs a look before I touch it, because renaming it would reset players' settings.

The main check is that the project compiles with no W12 identifiers left. After that, a cast-and-show round trip per spell should confirm nothing drifted. Tiger's unpacked leap and radius should equal the packed values. Heart should resolve the pawn from the rounded netId. Flame Guard and the Purgatory burn should register under their unchanged keys with the same clamped durations. A short host-plus-client session that fires each Rengoku spell would confirm the effect codes still reach Show on clients.